The task-and-sprint information panel view model has many misspelled member names: fields and commands such as "MAx", "Spriont", "Supper", "Emplyee", "Remoce", "Asnswer", "Deskilter", "LatUpdated", "Taks" and "HAs". Some of these leak into public command and property names that views bind to, so they make the code hard to search, read and extend. A newcomer looking for "AddRemoveSprintFromTaskCommand" finds nothing. These identifiers should be spelled correctly across the view model and everything that refers to them. The panel must behave exactly as before: every button, filter and sprint-effort display keeps working.

The view model keeps its state in a long list of private fields. Several of these carry typos. _resultMAxEffortOfSprint backs the sprint effort figures. _infoOfSelectedSpriontText holds the sprint info string. _isSupperLabelEnabled is one flag, and a set of Lazy<ICommand> fields is misspelled as well: _onlyInternalUsersEmplyeeCanSeeTheCommentCommand, _addRemoceSprintFromTaskCommand, _addRemoceNextSprintToTaskCommand, _asnswerStateCommand, _taskIsVisibleForSupportHelpDeskilterCommand, _refreshLatUpdatedTasksCommand, _upPlanningTaksItemCommand and _taskHAsSprintsFilterCommand. Nothing is broken at runtime. The names are simply wrong, and because the class is split across several partial files, the wrong spellings spread into the constructor wiring, the public command surface and the effort properties.

I am fixing the spelling at the source rather than adding correctly named wrappers next to the old members. Aliases would leave two names for every command, and the typo would stay the one that people find first. A plain rename keeps one name per concept. In C# the compiler will flag every code reference that I miss, because the fields are private and the partial files compile together. So I rename each field in place and then follow the build errors. Those lead to the expression-bodied command properties, such as AddRemoveSprintFromTaskCommand, AnswerStateCommand, OnlyInternalUsersEmployeeCanSeeTheCommentCommand and RefreshLastUpdatedTasksCommand. They also lead to the constructor initialisation of each Lazy<ICommand>, and to ResultMaxEffortOfSprintInHours with its derived InDays and InDaysText properties. A few execute methods have to follow too, for example AddRemoveSprintFromTaskCommandExecute and TaskIsVisibleForSupportHelpDeskFilterCommandExecute. AnswerStateCommandExecute is already spelled correctly and needs no change.

The catch is that the public property names are part of a string-based contract. WPF bindings in XAML, and probably some command bindings in templates or styles, refer to names like AddRemoceSprintFromTaskCommand or ResultMAxEffortOfSprintInDaysText by text. The compiler will not catch those. A stale binding just fails silently, leaving a dead button or an empty label. So I need to search the XAML and any other string references for every old spelling and update them in the same change. That includes the properties that wrap _isSupperLabelEnabled, _infoOfSelectedSpriontText, _upPlanningTaksItemCommand and _taskHAsSprintsFilterCommand, which probably have misspelled public names of their own.

Property change notifications are less risky. The effort setter raises OnPropertyChanged with nameof(...), so it follows the rename automatically. I still have to check whether derived properties like ResultMaxEffortOfSprintInDays are notified anywhere with a literal string. If they are, that string must change, or the days display will stop refreshing when the hours value changes.

I also want to keep this change purely mechanical. No logic, guard or initialisation order should change. The RelayParameterCommand constructions stay the same apart from the names, and the always-true can-execute lambdas stay as they are. That way a reviewer can check it as a rename and nothing more.

For verification, the build is the first gate. After that, I want something that pins down the binding names. A reasonable test creates the view model and checks by reflection that each renamed public command and property exists and returns a non-null ICommand or the expected value. It should also assert that ResultMaxEffortOfSprintInDays gives the same result as before for a known hours value and WorkTimeProDayMiddle, including the zero-divisor case that returns 0. Finally, I would run the app with binding-error tracing turned on and exercise the sprint add/remove, answer state, help-desk visibility filter, refresh-last-updated and planning up/down actions, so that no binding errors remain.